Two bugs in the studio's source editing need fixing. First, clearing a slot's XPath box puts a "-" back into it, so the field cannot be left empty. Second, renaming a cloned source in the properties dialog leaves it registered under its old name. If a new clone is then added with that old name, the renamed clone is lost. The XPath box should stay empty when cleared, and a renamed clone should be found under its new name.

In the slot viewer, reloadValues shows "-" in the label when a slot has no xpath or name. It then guards the copy into the edit box with "-".Equals(slotXPath.Text.Length). That compares a string with an int, so the condition is always true and the dash lands in tb_slotXPath. The fix is to compare against the text itself. Each loadSlot also adds a Changed handler that is never removed. p_slotBox.Controls.Clear only detaches the old viewers, so those stale viewers probably keep reacting to slot changes. I will dispose the old viewers before clearing, and unhook the handler in Dispose.

For clones, applyCloned writes an edited copy back into its original field by field. That keeps the object's identity, but theSources stays keyed by the old schemaName. A new clone given the old name then overwrites that entry. When the names differ, I will remove the original through deleteSources and then register it under copied.schemaName. The exact effect of deleteSources' false flag still needs a look.

The test should check three things. The XPath box stays "" after it is cleared. After the rename, the same registered object sits under the new key. The old key now holds the new clone with the old name.